The camera fade and mesh-hiding scripts are full of clutter: untyped component lookups with casts, temporary variables that only feed one expression, and color values assigned back to locals that are never read again. The wanted result is the same runtime behaviour (same layer mask, same fade alphas, same component found) from code that is easier to read and maintain.

In Awake, the fade script fetches MasterCameraCS with the untyped GetComponent plus an "as" cast. It then combines fadeLayer.value with camController.collisionLayerMask.value through three single-use locals. The fade-in and fade-out loops each assign a new Color to both material.color and the local _color, and _color is never read afterward. None of this is wrong, but it is noise. I want the generic GetComponent<MasterCameraCS>(), a single OR expression assigned to collisionLayerMask, and no write-back to _color. The "as" cast gives null on a mismatch, and the generic call also gives null when the component is missing. In both cases Awake later dereferences camController, so a missing MasterCameraCS fails the same way as before.

The mesh-hiding script has the same pattern, and there the clean-up also removes a pointless detour. It casts GetComponent(typeof(Renderer)) to Renderer and then calls GetComponent<Renderer>() on the result, which lands on the same object. A direct GetComponent<Renderer>() is equivalent. Because behaviour must not change, a test only needs to check that the combined collision mask still contains both layers and that faded renderers still get the chosen alpha and then get their original alpha back.